The survey details view model has accumulated misspellings and clutter that make it harder to read and search. The insurer list property and its field are spelled "Insureres", the valuation refresh method is spelled "Perticular", and a local list in that method has a meaningless name. There is also leftover noise: an unused design-mode local in the constructor, empty and duplicated Commands regions, and a pointless null assignment at the end of the refresh. Please clean this up and correct the spellings everywhere they are referenced, including the view's code-behind and the tests, without changing behaviour.

The view model exposes the insurer masters through a property named Insureres_Masters backed by _insureres. The refresh that rebuilds the valuation particulars is called refreshValuationPerticular. Both names are misspelled, and anyone searching for "Insurer" or "Particular" misses them. Inside that method the snapshot of the old rows is held in ol1, a name that says nothing about what it holds. The constructor stores base.IsInDesignMode in a local it never reads. It is followed by an empty Commands region, and there is a second empty Commands region near the end of the class. The method also ends with ol1 = null, which does nothing useful because the local goes out of scope right afterwards.

This is a rename and tidy-up with no behaviour change. For the property I rename the field to _insurers and the property to Insurers_Masters. The string passed to RaisePropertyChanged has to change with them, both in the setter and in the explicit call after the assignment in the load method. A notification carrying the old name would reach no binding. I keep the string literals rather than switching to nameof or an expression here, so this stays a pure rename. The redundant second RaisePropertyChanged after the setter already raises is a separate matter, and I leave it.

The method becomes refreshValuationParticular, and ol1 becomes oldParticulars. The matching logic stays as it is. It still prefers a row with the same non-null Subhead over one that only shares a non-null Head, and otherwise takes the first match. Dropping ol1 = null is harmless, since nothing reads the list after the loop. I delete the unused design-mode local and the empty Commands regions. I have to keep the remaining #region/#endregion pairs balanced, or the file will not compile.

The rename touches other files. The view's code-behind calls refreshValuationPerticular in three places: the "no survey with Ref No" path, the clear handler, and cmbClaimType_SelectionChanged. It also assigns Vm.Insureres_Masters after refreshing the insurers window, so those lines all need updating. The test that exercises the refresh method, including its method name, should follow the new spelling. XAML bindings are the risky part, because a binding path to Insureres_Masters will not fail the build. It will just silently show an empty insurer combo box. I need to search the XAML and any other callers for both old names before I consider this done.

Edge cases barely apply because the logic is unchanged. One thing to confirm is that no reflection or string-based lookup elsewhere depends on the old property name. The RaisePropertyChanged strings are the only string-based references in this file, and I am updating them.

For testing, the existing refresh test already checks that typed text survives when Subhead or Head matches and that the resulting Subhead order is correct. Running it under the new name shows the behaviour is intact. A small check would also help: assign Insurers_Masters and assert that PropertyChanged fires with "Insurers_Masters". That would catch a notification string left on the old spelling. Beyond that, I should open the survey screen manually and confirm the insurer combo box still fills, which covers the XAML binding.